The repeated `attachments` property on `UserFeedback` can come back null when an instance is created without its field initializers running. The same can happen to similar list properties in other message classes. Callers expect these lists never to be null, and they should always get a usable, empty list.

Today `_attachments` is a readonly field, initialized inline, and the getter returns it unchanged. That holds only when the constructor path runs. A serializer that builds objects without running initializers would leave the field null. DataMember attributes suggest the DataContract path, which probably does this. The property has no setter, so the caller then has no way to recover. I'd rather not add a setter or an OnDeserializing hook. A setter changes the public shape and how protobuf-net treats the member. A hook would have to be repeated per class.

The simpler fix is to drop readonly and have the getter create the list on first access if the field is null. The inline initializer stays, so normal construction is unchanged and deserialization still appends into the existing instance. The same edit applies to every message with this readonly list pattern. A test should create an uninitialized `UserFeedback`, then check that `attachments` is non-null, empty, and the same instance across calls.